The "start from the beginning" button on the title screen can be drawn in the wrong place, possibly beyond the bottom of the screen. A player then cannot tap it to start a new game. The button should stay inside the visible play area and respond to a tap. The test should check this through real input, not just by closing the window.

DrawTitle takes its width and height from surface.GameView.GetInstance().GetGameWidth() and GetGameHeight(). Because of that, the title layout scales with whatever size the view reports. Elsewhere, AppData.DrawWindow lays windows out in a fixed 240 x 240 play area, so the title is probably the odd one out. If the reported size is larger than that area, the "はじめから" button box can end up below the bottom of the game height, where nothing can reach it. I plan to pin w and h to 0xf0 so the title matches the other windows. I am not going to clamp the button position after the fact.

The existing TitleStartsNewGame test calls Close(Open(...)). That only dismisses the window, so it never checks that the button can be reached. I'll rename the test to TitleButtonTapStartsNewGame. After one frame, it looks up the last draw call whose text is the localized "はじめから" and takes the call just before it as the button box. It then asserts that box.y + box.h is within GetGameHeight(), taps the box's centre, and checks that the player is replaced and haveMoney is back to the default.